In VerySimpleRtfBuilder, the loop that escapes each character of a string is copied into AppendLine(string) and into the formatted-line method that wraps text in a brace group. Remove the duplication so the string-escaping behaviour lives in one place, with no change in output.

Right now AppendLine(string) and the method that writes styling control words such as \ul, then a space, the escaped value and a closing brace, each walk the input string and call AppendEscaped(char) for every character. The logic is the same in both, so any future change to how strings are escaped would have to be made twice and could drift. I'm adding a private AppendEscaped(string) overload that holds the loop and delegates to the existing per-character method. Both callers then make a single call. I'm choosing an overload over a new name because callers keep reading naturally, and the char version stays the one place that defines the escaping rules.

The output has to stay identical. The order of appends is unchanged, including the space before the value and the closing brace after it. An empty string still produces nothing between those pieces. A test should compare ToString() on strings that contain characters AppendEscaped(char) treats specially, using both public methods, and confirm the result matches the current output exactly.